The copy command no longer builds against the current widget and slow-operation APIs. The same breakage hits the delete and paste commands and related presenter code. Copying must compile again and keep its current behaviour: placeholder arguments expand to their child widgets, and a long copy still shows cancellable progress.

Today the copy command flattens the selection. Any object that is an IPlaceholderArgumentWidget is replaced by its child widgets, reached through a cast to that interface. The copy work then runs under VerySlowOperationId.Copy, with a five-second display delay, and cancelling it raises AbortCommandException. Both references now probably point at members that no longer exist in that form. GetChildWidgets seems to be reachable through AbstractWidget, and the slow-operation ids appear to carry a Command suffix. The delete command needs the same two fixes and the paste command needs the id fix; they also need the WidgetCaretPosition argument renamed and nullability markers dropped, and the presenter code needs Merge.Match fully qualified.

I keep the interface check as the filter and only cast to AbstractWidget for the call. That change assumes every placeholder argument widget derives from AbstractWidget; if one does not, the cast throws at runtime, so that assumption still needs a look. I do not want to change the flattening logic itself. A test should check two things. First, copying a placeholder argument copies its children and not the placeholder. Second, cancelling a slow copy still aborts the command.